The neighbor-discovery agent's event handler does not build cleanly against the native event types. Its NeighborsChanged entry point still takes the neighbors data as a pointer to m.OmneoNeighborsChangedEventData, which does not match the native struct the rest of the binding uses. Controllers should be able to receive NeighborsChanged notifications the same way they already receive serial-number changes.

Right now InternalOnNeighborsChanged receives the neighbors as m.OmneoNeighborsChangedEventData* and passes them to OnNeighborsChanged. The native neighbor types, though, are global structs such as OmneoNeighborsChangedEventData_Native that wrap a model handle, and the partial OnNeighborsChanged I'm writing takes global::OmneoNeighborsChangedEventData_Native*. So the internal entry point has to take that same global type, or the call won't compile. The m alias fits the local-port list, which lives nested under the agent proxy, but not this one, so I keep the alias for local ports and use global:: for neighbors. The doc comment still holds: the pointer is only forwarded, as an IntPtr, to the event raise and is not stored. After the change, nothing in this file seems to need the Proxies, Proxies.Interfaces or DataAccess usings, so I drop them. I should check that nothing else in the file still needs them.

The constructor and the On* handlers go into the other part of the partial class. A test should do what the serial-number test does: register the agent model and subscribe the handler to PropertyChanged using the shared helpers. Then change the neighbors and check that NeighborsChanged fires once with the expected data, read while the pointer is still valid.